When the embedded browser hits an identity page, the control cancels that navigation and redirects through its SourceURL. That redirect goes back through the same navigating check and can be cancelled again, so the page never loads. If the intercepted address equals the current SourceURL, nothing happens at all. Navigations the control starts itself should always load.

Today WebBrowserOnNavigating cancels any navigation whose Uri contains "identity.example/Identity". In one branch it then sets SourceURL to that Uri. That fires the property-changed callback, which calls NavigateToUrl, which calls MitekBrowser.Navigate. The existing comment already says this navigation passes through the handler a second time. On that second pass the Uri still matches, so it is probably cancelled again and the user is stuck. Separately, a dependency property does not raise a change when it is set to the value it already holds. So when the Uri equals SourceURL, the assignment triggers no navigation and the page just stays where it is.

I want to mark navigations the control itself starts, so the handler lets exactly the next one through. I'll set a private bool in NavigateToUrl right before Navigate, and have the handler clear it and return early. A one-shot flag is simpler than comparing URLs, which could differ in form after the browser normalises them. For the equal-URL case I'll call NavigateToUrl directly instead of setting the property. I'll also keep internalSourceURL in step with the new value when the property changes. A test should check that a redirected identity URL actually loads, both when it differs from SourceURL and when it matches it. It should also check that a later user-started navigation to that address is still intercepted.